The business-logic code, including the Versorgungsanalyse code that moves an existing contract to the spouse, the customer or a child, is full of explicit casts that add nothing. Examples are wrapping a person in a BT_Partner cast before calling GetAnalysePartnerDaten or SetAnalysePartnerDaten, and casting a contract to BT_BestehenderVertrag before passing it to BT_BuArtInfo.Create. These casts make the code harder to read and hide what the real types are. They should be removed across the affected files, and behaviour must stay exactly the same.

The method that reassigns a contract handles three targets. For the spouse and the customer, it first makes sure the target has BT_AnalysePartnerDaten, creating it on demand. It then adds the contract to the target's BestehenderVertrag list and removes it from the source person's list. The child branch does the same with an entry taken from Daten.GetKinder via ElementAt. Every call to GetAnalysePartnerDaten or SetAnalysePartnerDaten goes through a cast to BT_Partner, even though EhegatteBzwLebenspartner, KundeAlsPerson, person and kind appear to be person types that already expose these methods. The kind variable is even declared as BT_Person. Further down, vertrag is cast to BT_BestehenderVertrag before BT_BuArtInfo.Create. The same pattern appears in the Kranken, KrankenOF, AnalyseOF, LebenDruck and AnalyseDruck code, so I want to clean it up consistently rather than in one spot.

Dropping a cast to a base type normally changes nothing at runtime. There are two cases where it could, and I have to check both before removing anything. The first is when a derived type hides a base member with new. That would only matter if BT_Person, or whatever the declared type is, redeclares GetAnalysePartnerDaten or SetAnalysePartnerDaten, so I need to confirm it does not. The second is overload resolution. The comment next to BT_BuArtInfo.Create says the overload for the base type is the one used. If vertrag's static type were more derived and a more specific Create overload existed, removing the cast would quietly switch overloads. I need to confirm that vertrag is already typed as BT_BestehenderVertrag. The same check applies to SetBeitrag and Bezeichnung in AnalyseOF, and to GetKinder and GetArbeitgeberName on Analyse in AnalyseDruck.

Some casts are downcasts or as-conversions rather than upcasts. Examples are the BT_Person cast around GetVersichertePersonHV and the IEnumerable cast on VermieteteImmobilie. Those can only go if the declared return or property type already matches. Otherwise removing them breaks compilation or changes null handling. So the compiler has to accept each site with no new conversions. I keep the as BT_Person on the GetKinder element in this file for now, because it is a real conversion and not a no-op. Several comments still describe the removed casts, such as "the result is cast to BT_Partner below" and the warning in AnalyseOF. Those probably deserve a look so they do not mislead later readers.

Since this is meant to be a pure refactoring, the tests should confirm that nothing changes. Reassigning a contract to the spouse, the customer or child N should still create analysis data when it is missing. It should add the contract to the target list and remove it from the source person's list. The BU type text for a given contract should stay identical. The print outputs for employer names and the insured person's name should also be unchanged.